The shared runtime library is meant to start on non-Windows hosts as well as Windows. Today, the code that builds the per-tag list of alarm fields checks each flag through an extension method that probably comes from a Windows- or WPF-bound part of the code. That ties this otherwise platform-neutral logic to a dependency that may be unavailable off Windows. I want the alarm field mapping to build and behave identically on every platform. Each tag should still carry exactly the same nine fields in the same order, with any other flag ignored.

When the runtime registers alarm tags, it upper-cases each tag name and stores a list of AlarmFields in TagToFields. It then casts item.Fields to AlarmFields and calls .IsChecked on that value nine times. The checks cover Value, Quality, Timestamp, Priority, Bypassed, Comment, DelayTimestamp, LimitDeadband and EngineerUnits, in that order, and each set flag is appended to the list. Other flags in Fields are deliberately ignored, as the comment above the checks says.

I suspect the problem is where that IsChecked extension resolves. Elsewhere in this effort I'm wrapping the WPFHelper PI-SDK detection in OnWindows and dropping a Linux-specific using. My guess is that the extension lives somewhere that drags in Windows-only types, but I still need to confirm its namespace. If I switch each call to an explicit static call, AlarmUtils.IsChecked(value, flag), the code no longer depends on whichever namespace supplies the extension. The dependency is then visible at the call site. I could add an OnWindows guard here like the PI-SDK one, but that would drop alarm field data on Linux, which is wrong. The bit test itself has nothing platform-specific about it.

I need to make sure AlarmUtils.IsChecked has exactly the same semantics as the extension it replaces. Every argument here is a single flag, so "all bits set" and "any bit set" give the same answer. Still, if the helper compares differently, such as testing against zero, that's worth knowing before other callers start using it. I should also search the rest of the project for remaining calls to the old extension in shared code, and check that no using directive now exists only for it.

A test should feed known Fields combinations through the registration and check the resulting TagToFields entries. Zero should produce an empty list. All nine flags should come back in the declared order. A value carrying only flags outside the nine should also produce an empty list. Ideally the test runs on a non-Windows build so the portability goal itself is covered.